The search filter on the extraction weeds (mato de extração) list only matches names whose stored case matches the upper-cased search text. It also throws once a row has no name and the search is not blank. Users expect a case-insensitive search that never crashes on rows with missing names.

AplicaPesquisa trims and upper-cases ListaBaseTela.TextoPesquisa but compares it against nome_mato_extracao exactly as stored. A name stored in lower or mixed case therefore never matches a non-blank search that needs one of the name's lower-case letters. The null case is worse. When the search is blank, the IsNullOrWhiteSpace check short-circuits and nothing goes wrong. When the search is not blank, Contains runs on a null name and throws.

I'll coalesce the name to an empty string and upper-case it, so both sides are normalized the same way and a null name simply doesn't match. I could use Contains with a StringComparison instead, but upper-casing both sides matches what the code already does to the search text and keeps things consistent. The cast with `as` still assumes the object is a dalvatec_mato_extracao. I'm leaving that alone. A test should check that a lower-case name matches an upper- or mixed-case search, that a null name with a non-blank search returns false without throwing, and that a blank search still returns true for every row.